SerialDevice3, the KWP adapter device, cannot be set up the way the other serial devices can. Callers cannot create it with an ECU address and the lists of identification and parameter commands. Its timing, tester-present and fault-read settings are never filled in. The class also still calls the shared device operations (connect notification, close, disconnect, result reporting, value decoding) by short, unclear names, which makes it hard to read alongside its sibling devices. It should be constructible like the others, carry its own KWP settings, and use the same readable operation names.

SerialDevice3 derives from SerialDevice4 but has no constructor of its own. Its ApplyDialogResult relies on receiveQueue for identification and on the polling and keep-alive fields for the worker threads, yet nothing in the class gives these a value. The sibling devices, SerialSession, SerialReader and SerialLink, are each getting a constructor that takes the address and the two command lists. SerialDevice3 should follow the same pattern, so that whatever builds devices can treat all of them alike.

The constructor takes a byte address and two List<DeviceCommand> arguments, infoCommands and paramCommands. It stores the address in mode, the parameter commands in sendQueue and the info commands in receiveQueue. Before that it sets the protocol values this variant needs. The keep-alive interval is 800 ms and the minimum gap between requests is 70 ms. The keep-alive command is { 0x01, 0x3E }, the read-records command is { 0x04, 0x18, 0x00, 0xFF, 0x00 }, and pollCommand is { 0x03, 0x14, 0xFF, 0x00 }. The canned simulation reply is the thirteen-byte, three-fault response. These bytes are the same as SerialLink's KWP-on-CAN values. The name pollCommand is unclear for the bytes SerialLink calls its clear request, and probably deserves a later look, but I keep the field names the class already uses.

The second half is the naming. In this class nk, arw, nl and nj are the base members that close the device, announce a connection, finish a disconnect and report a result. The siblings are moving to CloseDevice, OnConnected and OnDisconnected for these, and SerialLink moves from CompleteConnect to CloseDevice. I use those names here, and ReportResult for the three-argument nj(bool, state, message). The other nj, which takes data, options and keys, is a different operation that only shared a name through overloading. It becomes DecodeValue. Splitting it from ReportResult is the reason I do not just rename both to one name. The comments that mention nk and nl change with the calls, including the ApplyDialogResult summary, so they stay true.

Behaviour must not change. The simulation branch still starts the poll thread, calls OnConnected and then throws. The catch still logs and calls CloseDevice with false only when the message equals the port-failure text. With probeOnly set, the method still ends in CloseDevice(false); otherwise it sets isOpen and calls OnConnected. Closing still only logs a failure from the closing command or from port.Close, and still reaches OnDisconnected(force). The read paths still call CloseDevice(true) on an exception, or on an empty response when timeoutMs is greater than 1.

Other places need a look. Any code that builds a SerialDevice3 has to pass the address and the two lists. Any other subclass or caller that still uses the old short names has to move too, or the build breaks. I also need to check that the base class declares the protected fields the constructor assigns.

A test should build the device and check that mode, sendQueue and receiveQueue hold the arguments. It should also check the interval of 800, the gap of 70 and each byte array. Using a fake base class, it should confirm three things: a simulated connect calls OnConnected and then CloseDevice(true); a probe-only connect ends in CloseDevice(false); and a port failure passes false. A decode test should confirm that DecodeValue still receives the assembled data, options and keys.